In the tag number setup page, the edit panel's Edit and Remove commands are always enabled, even when no existing tag is loaded, such as before a selection or while adding a new one. Invoking Edit then fails. They should be available only while an existing tag is being edited.

Right now EditCommand and RemoveCommand in the tag edit view model are built with only an execute delegate, so they can always execute. ExecuteEdit reads this.Id.Value, which throws when no tag is loaded. The comment there already says so. The view model already knows its state through IsEditing, IsAdding and IsLoaded, and it raises property changes for them in one place. So the cleanest fix is to pass () => IsEditing as the can-execute predicate for both commands. In that same spot where the state properties are raised, I will also call RaiseCanExecuteChanged on each command, so buttons refresh. Guarding inside the execute methods instead would hide the failure without disabling the UI. I will also update the comment on Id.Value to say why it now holds.

The test should pin down the transitions. On a fresh TagNumberSetupVM, Edit and Remove are both disabled. Selecting a TagNumberDisplayVM enables both. Calling Add on the edit model disables them again. The constructor's dependencies are probably never touched on this path, so passing nulls should be fine, though I still need to confirm that.